In the high-score recording code for Survival and Time Attack, the branch that creates the first list for a new level copies the level number into a throwaway local before using it as the dictionary key. I'd like that redundant variable gone so both branches read more directly, with scores still stored, sorted and kept to the top five exactly as now.

Today, when no list exists yet for a level under a given difficulty, both the Survival and Time Attack paths assign niveau to a local int named key. They build a one-element list holding the new score and add it to HiScoresSurvival[difficulte] or HiScoresTimeAttack[difficulte] under key. The local adds nothing, since niveau is already an int. After the if/else, the code indexes the dictionary with niveau itself. Passing niveau straight to Add makes insertion and lookup use the same name, which is easier to read.

Behaviour must not change. The key is the same value, and the re-sort and trim afterwards stay as they are: Time Attack orders ascending by Valeur and keeps 5, and Survival's comment says it re-sorts and trims too. Existing tests should pass unchanged. A useful check is that the first score recorded for a new level is stored and can be read back at that level under the right difficulty in both modes.